Saving a certificate where both the as-found and as-left phases were run should work and should store both summaries. Right now the save step's expectation for the combined case no longer matches how that case is recorded when the calibration starts. When the two disagree, the save throws the "Invalid application state for certificate OptionsPerformed property!" exception before the summaries, Complete and Checksum are written. Please make the save step treat a stored As Left option as the same combined value the start of the calibration records, so these certificates save with both summaries again.

Before the save checks OptionsPerformed, it keeps the value already on CurrentCertificate. It then derives the value again from StoredOption: Options.AsFound maps to UniqueOption.AsFoundOnly, Options.AsLeft maps to UniqueOption.AsFoundAndAsLeft, and anything else maps to AsLeftOnly. If the kept value differs from the derived one, it throws ApplicationException. After that, a summary is saved for each phase the option includes. The combined value is meant to be the one the calibration decision sets at the start. If that decision now records the combined case as UniqueOption.Calibration, which is probably what the other changes do, the derived AsFoundAndAsLeft will never match. Every full calibration would then fail at save.

I will map Options.AsLeft to UniqueOption.Calibration and use Calibration in both summary conditions. That way Calibration still saves the AsFound and the AsLeft summary. I am not loosening the mismatch check, for example by accepting either name, because the check exists to catch a certificate whose state drifted. Accepting two names would hide that drift. The comments should also stop naming ASFOUNDANDLEFT and describe the value as the calibration that the decision started.

I still need to check every other place that uses AsFoundAndAsLeft. If the member is renamed, any leftover use fails to compile. If it is kept next to Calibration, any leftover use quietly becomes a value the save rejects. Persisted certificates or serialized enum values that carry the old name also need a look. Tests should pin down four things. StoredOption AsLeft with OptionsPerformed Calibration saves both summaries without throwing. AsFound saves only the AsFound summary. Any other stored option saves only AsLeft. A mismatched pair still throws and leaves the certificate without summaries, Complete or Checksum.